When a Tally sales voucher is deserialized and a ledger entry carries several BILLALLOCATIONS.LIST elements, or an inventory entry carries several BATCHALLOCATIONS.LIST elements, only the last one survives. The earlier allocations are silently lost, so reports built from these entities under-report bill references and batches. Every occurrence should be kept in document order, and the member should stay empty when there are none.

Today the ledger entry's BILLALLOCATIONSLIST and the inventory entry's BATCHALLOCATIONSLIST are each declared as a single typed reference, backed by a single field. Each is tagged with an XmlElementAttribute for its repeated element name. XmlSerializer assigns every matching element to that one property, so each later occurrence overwrites the earlier one. The doc comments in both places already describe this overwrite behaviour. I keep the XmlElementAttribute (not XmlArray) and change the property types and their backing fields to arrays of the same class. XmlSerializer then treats the elements as flat repeats and collects them in order without needing a wrapper element. A List would also work, but arrays match the generated style used elsewhere here. The ledger entry's other allocation lists are still plain object members and can stay that way.

The property and its backing field live in separate partial declarations, so both have to change together or the build fails. I also need to update the comments so they describe collecting rather than overwriting. Any caller that dereferences these properties directly probably needs to index or iterate now, and must still null-check, because the array stays null when the element is absent. A test should deserialize a voucher with two bill allocations and two batch allocations and assert both survive in document order. It should also check that an entry with no such element yields null.